The setup code that fills the skill and item list views is cluttered. Each loop declares a throwaway ListViewItem variable only to insert it on the next line, and the consumable icon assignment carries a cast to int along with a comment explaining that cast. The same pattern appears in the miracle, encounter and shop code. I want these spots tidied so they read plainly, and I want the icon comment to state the real rule: the icon value is the combo box position and must be less than the number of icon names. Nothing the user sees should change.

Today the skill setup loops over activeSkills and passiveSkills, and for each index it builds a ListViewItem named itemName and then calls Insert(i, itemName) on lvAct or lvPas. The item setup does the same for consumables, essences, keys and relic into lvCon, lvEss, lvKey and lvRel. The local is never used again, so I can build the item inside the Insert call. Insert keeps the same index i, so order and positions stay the same and each row still sits at the index that later code reads as the record's code. I am keeping the indexed Insert calls and not switching to Add or AddRange. Those would probably give the same order on empty lists, but keeping Insert makes the change plainly behaviour-neutral. The other screens that use Add and a temp variable get the same treatment, and their redundant filename and valid locals around fc.ValidateFile get folded into the if.

For the consumable display, cbConIcon.SelectedIndex is set from (int)con.Icon, and the comment justifies the cast before noting that the value must be less than the number of icon names. Dropping the cast is fine only if con.Icon already converts to int implicitly. I need to check the type of Icon on the consumable class before relying on this. The condition that matters is the range: SelectedIndex throws if the value is not below the number of entries in cbConIcon. So I will reword the comment to say the icon is the box's position and must be less than the number of icon names.

The point is a pure cleanup, so a test should check that after loading, each list view holds its source strings in the same order at the same indices. It should also check that displaying a consumable selects the same icon, skill and numeric values as before. A build confirms the cast removal still compiles.